Two problems come up in facial enrollment. On a device with only one camera, opening the capture screen crashes because it always reaches for a second camera. Re-enrolling an employee whose AWS user already exists also makes a new lettered user each time, which leaves extra users in the collection. The screen should work with a single camera, and an employee's own stored user should be reused.

CamerasLoaded sets CameraView.Camera to CameraView.Cameras[1] on the assumption that index 1 is the front camera. With one camera, that index is out of range. I'll keep index 1 when there is more than one camera and otherwise use FirstOrDefault. If the list is empty, Camera ends up null, and the restart that follows probably still needs a look for that case.

In EnsureAWSUserExists, the id is rebuilt from the name only when employee.awsUserId is empty or fails the allowed-character pattern. If the resulting id is already in the collection, the else branch always builds a first-plus-last-name id with a letter suffix, even when the match is the employee's own stored user. So every re-enrollment adds another user. I'll save the stored id before the rebuild and take the lettered path only when the id was rebuilt and clashes. That still separates two people with the same name and keeps an existing user. A test should enroll an existing worker again and check that the collection's user ids are exactly "admin" and "worker".